Today every connection's properties window shows the credential assignment page, whether or not the connection uses credentials at all. That page should appear only when the connection actually has the Credentials role, either set on itself or on a folder above it. A plain connection should open with just its connection, display, pre/post-application and security pages. This matters because offering a credential page on items that do not take credentials is misleading. It also breaks the rule that pages follow an item's roles. The existing tests need to reflect this.

Right now a bare connection added under the Connections root opens a PropertiesWindow whose pages include CredAssignment next to ConnectionProperties, BaseDisplay, ConnectionPrePostApp and BaseSecurity. The test for the default page set asserts exactly that. So the credential page is tied to the Connection node type and not to whether the Credentials role is present. That is inconsistent with how roles are supposed to drive which property pages show up. I want CredAssignment to depend on BaseIds.NodeRoleIds.Credentials appearing in the item's BaseRoles, and probably also on a parent folder's BaseRoles, since another test puts that role on a folder and expects its child connection to carry credentials.

The page-selection logic itself lives elsewhere and still needs a look to confirm where the role check goes and how roles inherit down the tree. In this test file the job is to make the expectations match the new rule. The default-pages test drops CredAssignment from its required list and keeps the check that FolderConnection is absent. Every test that edits or inspects the credential page must now grant the role first. It does this by calling SetProperties on the item with BaseRoles set to a list containing NodeRoleIds.Credentials. Otherwise ShowPage or EditAndSave would have no page to find.

Two places need that setup. The first is the save round-trip test that assigns a credential through AssignedCredentialsProperties and checks popupContainerEditCreds. The second is ReadOnlyItemPagesLockTheirEditors, which today builds the item inline inside the PropertiesWindow constructor. There I pull the AddItem call out into a local so I can set the role before opening the window read-only. I considered leaving the credential page always present but hidden when unused. That would keep the default list unchanged but still show an empty page, which is the behaviour I want to remove.

What the tests should pin down: without the role there is no CredAssignment page. With the role on the item, the page exists, saves the chosen credential, and is locked when ReadOnly is true. A separate check, probably elsewhere, should cover a role inherited from a folder.